When the Windows regional settings use a comma as the decimal separator (German, for example), bit attributes in a device graphic XML are read wrongly. A Bool attribute with Start 0.1 should show bit 1 of byte 0, but it does not. The XML always writes numbers with a point, so Start must be read the same way whatever the user's locale is.

Today GetNodeFloatValue calls float.TryParse with the current culture. Its own comment says "2.5" may fail where a comma is the decimal separator. In de-DE the point is the group separator, so "0.1" probably parses to a different number or to null. The value is then turned back into byte.bit by calling Start.ToString() and splitting on '.'. Under a comma culture that gives no point to split on, so the byte and bit come out wrong even when parsing succeeds. The XML numbers are schema floats with a point, not user input, so both ends should use CultureInfo.InvariantCulture: the parse in GetNodeFloatValue and the ToString before the split. I could replace the split with arithmetic, but the existing rule (only the first digit after the point is the bit) rests on the text form, so I keep the text route and only pin its culture. Other float fields read through GetNodeFloatValue get the same fix.

The test has to run under a de-DE culture. Reading happens on worker threads, so I set both CurrentCulture and DefaultThreadCurrentCulture, and restore them in a finally block so other tests are unaffected. It loads a device with a Bool attribute at Start 0.1 and starts reading. It writes outputs that the slave echoes back, with only bit 1 of byte 0 set. It waits until the raw data row shows "02 00 00 00 00 00 00 00", then asserts that Bit1 reads "True".